Across the SDK wrappers that return a native handle through a type's Factory.Get, the local flag passed as Get's out argument is named createdStandalone. That name may not describe what Get reports. It should be renamed consistently in every such wrapper so readers can follow the release logic, with no change in behaviour.

Today each wrapper calls the native getter. If the handle is non-null, it calls Factory.Get with an out bool named createdStandalone. When that bool is true it calls the matching Release, such as Djinee.Data_Reference_Release or Djinee.Data_Component_Release. The same pattern repeats in the Data_Component, Data_LO_SiteDefinition and Data_ScaleRotate wrappers, including the AsType and Factory paths. I am renaming the local to found everywhere. This probably matches how Factory.Get names or documents its out parameter, which I still need to confirm.

This is a rename only. The value still comes from Get and the same if still guards the Release call, so the native reference counting stays exactly as it is. The surrounding comments still speak of the standalone case. Their wording needs a separate look, but the logic they describe stays the same. Every generated wrapper using this pattern has to be covered, including files I am not touching by hand. A test should pin down that each wrapper calls Release in the same cases as before.